The business-logic layer no longer builds against the current version of the shared ElnoLix.Utilities library. Several enum members it uses for file rejection reasons, split types and postage types have been renamed there, and the bare ConfigurationModel name in the configuration getter is no longer unambiguous. I want this code compiling again with its behaviour unchanged. Rejected files should still get the right reason, the roughly 100 MB size rule for unsplit documents should still apply, and the split and postage labels should read exactly as they do now. Otherwise document processing and uploads cannot ship.

Today this class refers to the shared enums by old member names. When a dropped file has an extension that IsDocumentAccepted refuses, it sets ReasonTypes.InvalidFileFormat. When IsValidDocumentSize fails, it sets ReasonTypes.InvalidFileSize. The size check applies its 104857600-byte limit only when the recipient type is SplitTypes.OneRecipient, and a file of exactly that size is rejected. The split label switches on PageCount, Keyword and OneRecipient. The delivery label switches on lowercase PostageTypes members: first, second, priority and eco. GetConfigSettings builds and returns a plain ConfigurationModel filled from the cached Configuration's MaxNumberOfSheetDuplex and MaxNumberOfSheetSimplex.

The library now names these members differently. The reasons are NotAcceptedDocumentType and NotAcceptedDocumentSize. The split types are NoSplit and Page, and Keyword is unchanged. The postage types are FirstClass, SecondClass, Priority and Eco. Every old reference fails to compile. The ConfigurationModel problem is probably a name clash. With the ElnoLix model namespaces imported alongside ours, the short name no longer resolves cleanly to CyneTro.Models.ConfigurationModel.

The fix is to point each reference at the new member name. For the configuration getter, I will spell out CyneTro.Models.ConfigurationModel in both the return type and the constructor. I could add a using alias, or try to reorder imports. Fully qualifying is more explicit, though, and it matches how the rest of this file already writes ElnoLix.Utilities.Enums in full. Full qualification also keeps this file clear of the new CyneTro.Enums.SplitTypes, which shares a name with the library's SplitTypes. I will not introduce a mapping layer between the old and new names. These are pure renames, and a translation table would only hide drift.

The semantics must not move. The size check has to stay keyed to the "no split" case, now NoSplit. It keeps the same byte limit and the same boundary, so an exactly 104857600-byte file is still rejected. In the split label, the Page branch still returns "Every page" for an explicit 1 and "{n} Pages" otherwise, and a null count still gives "1 Pages". NoSplit and anything unrecognised still fall to "(none)". Unknown delivery types still give an empty cell rather than an error. I should check that the renamed members keep the same underlying numeric values as before. Workflows and server data probably store these as ints, and a silent renumbering would change behaviour even though everything compiles. Other files that used the old names probably need the same treatment and still need a look.

Tests should cover the following. The split label returns "Every page", "3 Pages", "1 Pages" for null, "Keyword" and "(none)" for the matching inputs. Each postage member maps to "1st Class", "2nd Class", "Priority" and "Eco", and an unknown value maps to an empty string. A refused extension yields NotAcceptedDocumentType and a too-large NoSplit file yields NotAcceptedDocumentSize, with IsValid false in both cases. A NoSplit file exactly at the limit is rejected. GetConfigSettings copies both sheet maximums from the cached configuration.